When a Facebook user's profile picture download fails, the app still writes the failed download's placeholder texture into the local Facebook picture cache under that user's id. Every later login then loads that broken image from the cache and never tries the download again, so the user keeps a wrong avatar. A failed picture download should not be cached, so the next login fetches the real picture. The sign-in test should cover this.

In FacebookManager, both picture-loading paths take the downloaded texture, encode it to PNG with EncodeToPNG and write it to filePath whatever the result of the request. When the request fails, the texture is only a placeholder, and that placeholder lands in the cache under the user's id. The cache is probably checked before downloading, so the bad image sticks. The fix is to write the file only when picture.error is null. Everything else stays as it is: the texture is still wrapped in a TextureRegion and NetWorkData.FBImage is still set, so the login goes on with a placeholder for this session. I do this in both paths, because each writes the file on its own.

In SigninTests, the second user "1002" must not have a pre-seeded cache file, so the seed array keeps only "1001". In the failing-graph section, deleting the graph directory alone does not make the picture fetch fail. I point FB_GRAPH_URL at a free local port with nothing listening, so that request fails too. I clear NetWorkData.FBImage before login and wait until it is non-null again, so I know the picture path has run. Then I assert that "1002.jpg" does not exist in the cache.

TestHost's reset loop also has to clear FB_GRAPH_URL, or the unreachable address leaks into later tests.